The play test for the sweet power-up only checks the UI sprite, the multiple's range, and the remaining time. It never checks that the multiplier actually scales climbing, so a broken multiplier would go unnoticed. The test should confirm that climbing gains height equal to the sweet multiple.

In PlayTests, after eating the sweet prop, the test asserts three things. SweetMultiple must be between 2 and 9. The SweetUI sprite must match SweetsUI at index SweetMultiple - 1. The sweet's CurrentRemainingTime must exceed 9. Nothing checks the gameplay effect, which is that one climb step should move the player by SweetMultiple. I want to record CurrentPlayerMoveHeight and then drive a climb through the existing Game.Climb helper. I'll pass 4, whose exact meaning I still need to check, plus a wait condition that the height has risen. Then I assert the new height equals the old height plus SweetMultiple.

Waiting on "height increased" instead of a fixed delay keeps the test from being timing-sensitive. One risk is that the predicate fires mid-climb, or that more than one step lands before the check. That would make the equality too strict. I should confirm how Game.Climb applies steps. The sweet has over 9 seconds remaining, so the multiplier should still be active at that point. No other code needs to change.